In the arena's honor shop, the currency readout on the shop's header line should show how much honor the player holds, and it should drop after a purchase. Today the test only checks the server balance and the item count, not what the player sees. Buying a potion for 20 honor should move the shown amount from 300 to 280, so the shop never displays a stale balance.

The arena test opens the honor shop, checks that potion 10001 costs 20, buys it, and then asserts only that the server's honor_gold is 280 and that the item count went up. Nothing checks the storeMainCurrencyPlayerHaveAmountText the player actually reads. In GameAPI, player/me and query_quartz are re-read only after the request callback runs. So a shop callback that redraws the currency line probably still reads the cached pre-purchase honor. The fix moves that re-read before the callback for most actions. It keeps the re-read after the callback for item use, skill up and guardian level-up, because those callbacks add their own gains to the cached player and would count them twice if the values were refreshed first. I do not want to move every action's re-read before its callback, for that reason.

The test should check the readout at "300" when the shop opens and at "280" after buyBtn. That pins down both that the line exists and that it follows the purchase. The guild shop's normal tab should show no storeMainCurrency line at all, and its own test should assert that it is absent, so the readout stays limited to shops that have a currency to show.